Two problems with mouse-wheel zoom on the map canvas. After wheel-zooming to a level that falls between the preset zoom stops, the zoom box has no stop selected, and opening another picture then fails with an error message instead of loading. Separately, when the image is zoomed in, turning the wheel over the right-hand panel or the toolbar zooms the map, because the enlarged canvas extends underneath them. The wheel should zoom only where the canvas is actually visible. A new picture should load at the current zoom whatever value the box shows.

The zoom routine reads `ZoomStops[cboZoom.SelectedIndex]` without any check. A wheel zoom can leave `zoom` at a value between stops. On Windows the combo box then shows something like 62% with `SelectedIndex` at -1, so the lookup goes out of range. `LoadImage` calls `ApplyZoom` to size the canvas for the new picture, so this is probably why the load fails and a message box appears. The fix is to use the selected stop when there is one and otherwise keep the current `zoom`. I considered snapping to the nearest stop, but that would silently change the zoom the user picked. I'll also update the comment in the load path.

For the wheel, both entry points hit-test in canvas client space: the `WndProc` path that returns without calling base, and the `wheelFilter` message filter's `PreFilterMessage`. At high zoom the canvas is larger than `canvasHost`, and its bounds run under the toolbar and the right panel. A point over those controls therefore passes the `canvas.Width`/`canvas.Height` test, and the filter takes the message. I'll keep the canvas-bounds check and also require the screen point, converted with `canvasHost.PointToClient`, to lie inside `canvasHost.ClientRectangle`. When it does not, the filter returns false so the panel underneath scrolls normally. Testing against the host's visible area is simpler than enumerating the overlapping controls.

Tests should cover both problems. For the first, zoom with `ZoomAtPoint`, then force `SelectedIndex` to -1, because Mono keeps the old selection where Windows clears it. `LoadImage` should then return true, the tile count should reset, and the canvas should be sized at the kept zoom. For the second, send a WM_MOUSEWHEEL message to the filter at a point over the right panel and check it returns false with the canvas size unchanged. A message inside the host should return true and grow the canvas by one step.